The object browser's subclass-placement switch uses SubClassLocation names (First, Last, SecondRow) that don't match the enum's placement members. "Last" in particular puts the row after the class row, not at the end of the list. The code should use names that say where the subclass row actually goes, so it builds and reads correctly.

The switch casts subClassLocationInList.ExternalId to SubClassLocation and sets subClassPlacementInListIx. It maps First to 1, which puts the subclass before the name row. It maps SecondRow to 2 and Last to 3. The comment on Last already admits that 3 sits right after the class row, ahead of the class attributes, not at the list end. The enum's members are named by position: BeforeName, AfterName, AfterClass and AfterClassAttributes. The property grid likewise moves from PseudoClass to AfterClassAttributes. So the old names no longer line up with the enum.

Several sibling enums get alias members for old caller names. I could do the same here, but aliases would keep "Last" meaning "after class", which is exactly the confusion. I'd rather rename the three cases and keep the indices 1, 3 and 2 unchanged. AfterClassAttributes and NoMatch still have no case in this switch, so subClassPlacementInListIx keeps whatever value it had before the switch; I'll leave that as it is. A test should pin each ExternalId value to its index so the renaming cannot move a row.